The choice to load ticket and chat panes up front, rather than when their tabs are clicked, is stored under several different user settings. These are OpenAllPaneTabsOnTicketPreview, ChatViewerShowSecondaryPanesByDefault, ChatPreloadAllTabs and TicketWindowAutoLoadTabs. A user who changes one screen still gets the old behaviour on the others. Likewise, the reply-opening choice on the ticket preview is a free-text string compared against "frame". We want one consistent tab-loading preference across ticket and chat screens, and a simple on/off preference for whether replies open in a popup.

The ticket preview page calls TicketDetailsLinkButton_Click and TicketSearchResolutionsLinkButton_Click with a null EventArgs on first load. It does this only when its own bool setting reads false, and that setting defaults to true. The ticket window and the two chat viewers follow the same pattern, but each reads a different key, which is why the preference behaves inconsistently. I'll point all four at a single UseAjaxTabLoading key. I'll keep the default of true and the negated check, so the unset behaviour stays the same: panes load on click. The alternative is to keep the four keys and sync them on save, but that leaves duplicated state for nothing. Users who set one of the old keys to false will probably lose that choice unless existing values are migrated, and that still needs a look.

SetReplyButtonFunctionality currently reads a string via GetSetting and uses the parent frame only when the value equals "frame". Anything else opens the popup keyed by ticket id, including an unset value. I'll swap this for GetBoolSetting on a ReplyModePopup key with a default of true. The frame branch then runs only on an explicit false, and the unset case keeps its popup behaviour. The settings UI, the key definitions in UserSettingEntity.Keys, and any stored "frame" values probably need updating too. Tests should cover three cases for the reply mode (unset gives the popup, false gives the frame, true gives the popup) and confirm that every screen honours the shared tab key.